In the bottle selection for a position without a reagent, picking glucose in the list shows the linearity interval panel. But the interval chosen there is not saved when OK is pressed, because saving still follows the reagent known at setup. OK should save the interval that is shown, and never one that is hidden.

When the combobox changes, SetLinearityPanelVisibility(EnumReagentType) only toggles panelLinearityInterval.Visible. It leaves allowLowLinearityInterval as the last Setup pass set it. The OK handler writes the interval only when that flag is true, and then only for the checked radio button. So for an empty position, where Setup probably cleared the flag, switching to Glucose shows the panel but the choice is dropped. The reverse also happens: switching to a reagent that hides the panel can still save a stale interval. The simplest fix keeps the flag tied to the panel inside this overload. I reset it to false first, then set it true only in the branch that makes the panel visible (Glucose, Pyruvate, Glycerol and the others grouped there). Every other reagent type leaves it false.

The doc comment on the overload needs updating to match, and so does the comment in the OK path. The other visibility pass, the one described as int-based, probably needs a look to make sure it still sets the flag the same way. A test should open an empty position, check the panel starts hidden, select Glucose, pick rbPreclinicalInterval and press OK. It should then assert that the stored glucose interval is "PreClinical", and restore it to "Normal" afterwards.